The marker list example only demonstrates the default double-click behaviour, which adds a record. The script path, where OnDoubleClickPoint names a method that receives the clicked x and y, appears only because the test rewrites the shared design at run time. The example should show both kinds of marker list on the floor plan, and the tests should exercise the example exactly as it is shipped.

Today MarkerListExample adds a single "MarkerList" field with no OnDoubleClickPoint. The double-click test works around this. It registers its own "OnPoint" script method, sets OnDoubleClickPoint on the design it fetched, and then renders. It also takes a `disabled` argument that every data row passes as false. So the example never shows the script behaviour, and the test checks a design that nobody ships. I want the example to add a second marker list that names a script, "OnFloorPlanPoint", which writes its x and y to the script log. The first list keeps an empty OnDoubleClickPoint and still adds records. The test then only has to pick which field to render.

The second field breaks TestHost.Design<T>(). It uses Single(), which throws when the page has two MarkerListFieldDesign fields. I will give it an optional name. With no name it returns the first field of that type, which is the plain "MarkerList", so other callers should probably keep their old behaviour. I should still check them. The test rows should pin these cases: the rounded point (13, 7) reaches the script whether the field is editable or view-only, and a view-only field without a script logs nothing. I will drop the unused `disabled` argument.